In the favourites toggle method of Favourites, the local variable holding a matching favourite button is named ExisitingFavourite. The name is misspelled and capitalised like a field or type, which makes the method harder to read and search. The name should be spelled correctly and follow local-variable casing, with no change in behaviour.

The method takes the camera's current target. It walks every child of Container and compares the text of the first child's Text component with target.name. If a child matches, it stores that child in a local. If nothing matched, it adds the target as a favourite and calls SetImage(false). Otherwise it removes the match and calls SetImage(true). The local is spelled ExisitingFavourite, which is a typo, and its PascalCase makes it look like a member rather than a local.

I'm renaming it to existingFavourite, which fixes the spelling and uses camelCase like other locals. The variable is scoped to this method, so only its declaration, the assignment in the loop, the null check and the RemoveFavourite argument need updating, and nothing outside the method can depend on it. The logic stays the same, including the last-match-wins loop and the name-as-key behaviour. Nothing new needs a test. It only has to compile, and the existing add/remove toggle should behave as before.